The protobuf message classes in AcierProtocol, AssassinClassSkillTier among them, cannot be used as they stand. Scalar properties such as classTypeId have a setter but no getter. Repeated fields are readonly lists that nothing ever assigns, so they stay null. The IExtensible interface is declared but not implemented. These contracts need to compile, serialize and deserialize correctly.

Right now AssassinClassSkillTier declares _tiers as a readonly List that is never initialized, so the tiers getter hands back null. Deserialization has nowhere to add items, and callers would hit a null reference. The classTypeId property has only a setter. Serialization needs to read the value, so it cannot be written out, and ordinary code cannot read it either. The class also claims to implement IExtensible without providing GetExtensionObject. Unless the partial class has it elsewhere, that probably stops the class from compiling.

I am fixing this class the same way as its sibling message classes. The list gets a field initializer, since it is readonly and cannot be assigned later. The property gets a plain getter. The interface gets an explicit implementation that delegates to Extensible.GetExtensionObject with the extensionObject field. I keep the list readonly and do not add a setter, which is the usual get-only pattern for repeated fields. A test should round-trip an instance with a classTypeId and several tiers and check that a fresh instance exposes an empty list, not null.